In the address-distance search form, saving a changed Google, MapQuest or Here API key calls `MyCONFIG.Save()` through an unqualified name. That name does not resolve reliably to the configuration singleton, and across the project similar calls are being made unambiguous. The form needs to keep persisting new keys to the shared configuration, resolving to the same object everywhere.

Right now `RechercheDistanceAdresse` compares `ApiKey.Text`, and for Here also `ApiCode.Text`, with the values stored in `Déclarations.CONFIG.CARTE`. When one differs, the form writes the new value and calls `MyCONFIG.Save()` unqualified. The other tool windows, such as `RechercheAdresse`, `Selection`, `ToolWindowFactory` and `RechercheDonnees`, are moving to the fully rooted name `Global.SELRAZO.Config.Configuration.MyCONFIG.Save()`. The point is that `Configuration` or `MyCONFIG` can collide with other names in scope, for example `System.Configuration` or a nested `Config` namespace. I will use the same `Global.`-rooted path here. It is better than adding an `Imports` line, because it is explicit and matches the neighbouring files. The three provider branches get the identical substitution.

The conditions stay exactly as they are. A key is saved only when `ApiKey.Text` is non-empty and differs from the stored value. For Here, the save happens when either the ID or the code differs. Nothing else in this file changes. I still need to check that the project builds with every remaining unqualified `MyCONFIG` reference removed. A test should enter a new key for each API, reopen the form, and confirm the key was persisted.